The translation register and unregister undo operations, and the translated resource and translation types they handle, use state that is never declared in their partial classes, so the project does not build. They need somewhere to keep the translation key, the captured resource and the lost-translations manager, and resources and translations need readable key, name, behaviour, default value, culture and value. Without this, translations cannot be loaded, registered or undone.

The comments already describe the intent. While registered, only the key is kept and the resource stays in the dictionary. On unregister, the resource is captured before removal because the dictionary loses it afterwards. The loading constructors of TranslatedResource and Translation add themselves to their dictionary or list first and fill the rest later through LoadPropertyAttributes. Yet neither operation declares fields for the key, the captured resource or the manager. Neither data class declares its properties either. I will declare the operation state as ValueHolder fields, matching the sibling operations in TextResources, which keep their old and new values in ValueHolder fields. The manager is an internal field, probably so the code that creates the operation can assign it. ValueHolder probably lives in BridaNia.RuntimeCommon, so the file needs that import; other files now take DebugExtensions from there too.

TranslatedResource's properties are TranslationKey, ResourceLocalName, TranslationBehavior, DefaultLangValue and Translations. Translation's are Culture and Value. All have public getters and private setters. Constructor-only readonly fields would not fit, because these values are set after construction during loading. A test should load XML with translations and check each property. It should check that a duplicate key still throws. It should also run register, undo, redo and unregister, undo, and confirm that the captured resource returns intact.